The shared instance caches in the SQLite data layer, including the one for calibrations, are plain dictionaries. Several threads may look them up while another thread adds an entry, which the dictionary does not support. Every caching class should tolerate concurrent lookups and still hand back one shared instance per ID.

Calibration_SQLite keeps a static dbCache next to a cacheSync lock. Its doc comment says the instance for an ID is loaded on first request, and that a missing row throws in the constructor before the cache is written. The sibling classes describe a second check under the lock, which probably means the first lookup runs outside it. A plain Dictionary read outside the lock while another thread inserts under it can fail or return garbage. Switching dbCache to ConcurrentDictionary makes those unlocked reads valid. I keep cacheSync and the double check rather than moving to GetOrAdd, because GetOrAdd can run the factory twice and build two instances of the same ID. That means an extra database load and a discarded object, though every caller still gets the one stored instance.

The same swap goes into every other caching class so they all behave alike. Where a row is deleted, as in Workstation and Display, or an address is saved under a new ID, the cache entry has to be evicted or moved so a stale instance is not handed out. I still need to check whether calibrations have a delete path that needs the same eviction. Tests should pin down that parallel requests for one ID get the same instance, and that a missing ID throws and leaves nothing cached, so a later call tries the load again.